Comments in the DBCore message-processing code and the WebMonitor data handlers still cite old tracker IDs, such as Mantis#332, Mantis#330 and Bug Tracker #239. They point to a system readers can't look up, so they are clutter. Remove the IDs but keep the explanatory text, and leave behaviour exactly as it is.

In this file, ProcessMessage and the queue-wait loop carry comments tagged "Mantis#332" and "Mantis#330". Some tags sit on a line of their own, such as "Mantis#332 - Performance Enhancement" above ProcessMessage and the bare "Mantis#330" before the StartWaitOnQueue call. One is a prefix on a sentence that matters: "Added in calls to recieve Message Begin, Abort and Commit". The reference alone tells a reader nothing. So I delete the lines that hold only the tag, and I strip the prefix where useful text follows. I leave the rest of each explanation as it is, including the existing spelling.

The same cleanup runs across the related files. That covers the "Bug Tracker #239/#229" markers around the SQLiteException retry blocks and the dated bug number in the SQL schema check. Only comments change, so nothing runs differently and no test needs to change. A plain build check is enough. Afterwards I should search for any tracker tags I've missed.